The Alphabet design element always shows the fixed English letters A to Z, whatever alphabet the user picked in the options. Someone who sets a Spanish alphabet gets no Ñ in the table. The element should show the alphabet chosen in the options.

Right now AlphabetTable's Build starts from a hard-coded "ABCDEFGHIJKLMNOPQRSTUVWXYZ". Only when script is AlphabetScriptEnumeration.Script does it replace that with FormWorkspace.AppSettings.LangScript, and only if LangScript is non-empty after trimming. So the Alphabet mode ignores the settings entirely, even though the options let the user choose an alphabet. The fix is to seed letters from FormWorkspace.AppSettings.Alphabet instead of the literal. The Script branch stays as it is and still falls back to that default when LangScript is blank. That fallback now becomes the chosen alphabet rather than plain English, which seems right. I'll also reword the summary so it says the letters come from the options.

What I still need to check is whether AppSettings.Alphabet can ever be empty, for example in an old settings file. If it can, the table might render nothing, so I may need a fallback there. The test should set an alphabet that contains Ñ. It should then build the table in Alphabet mode and assert that m_letters includes "Ññ", showing that the pair of capital and small letter comes from the setting.